The direct fingerprint capturer leaks: after it is disposed, it stays subscribed to the fingerprint wrapper's enroll event, so it is kept alive and keeps receiving events. A cancellation that arrives right after the device is opened also skips the cleanup. Both paths should release properly.

Right now, in DirectDeviceCapturer, the capture path checks the error code and then calls token.ThrowIfCancellationRequested() before the try block. If cancellation has already been requested at that point, the exception escapes without running whatever cleanup the try's handlers do. That cleanup probably closes the device or ends the session; it still needs a look. Moving the cancellation check inside the try means a cancel at that moment goes through the same path as any other failure. The error-code check stays outside, because a failed open has nothing to clean up.

Dispose(bool) currently just calls the base. The instance subscribes onFPEvent to the static FPWrapper.EnrollEvent, and a static event keeps the instance rooted. Because of that root, the finalizer can never run while the subscription exists, so unsubscribing from the finalizer would be pointless. I unsubscribe only when disposing is true. Removing a handler that was never added is harmless, so this is safe even if capture never ran.

Tests should cover two things: after Dispose, raising the enroll event no longer reaches the capturer, and a token that is already cancelled when the device opens still triggers the cleanup handlers.